Three handlers in the main GPlot form contain needless temporaries that make them harder to read than they should be. UpdateCommentsForm copies each line into a throwaway variable, and it stores the first component's text in a local called simData, which reads as if it were the form's simData dialog field. SVSStartToolStripMenuItem1_Click copies the loop variable into a separate year variable. editCurrentProjectToolStripMenuItem_Click compares Visible against a local set to true. I want these cleaned up with no change in behaviour, so that later edits to the comments and SVS code are less error-prone.

In UpdateCommentsForm, each textLine from simDataTempList is first copied into result. That copy is only used for the simulation name and the StringReader, so it adds nothing. The more serious problem is the local simData. It holds the first component's text, which is what ends up in each Comment's SimulationName. The same method class also has a simData member, the dialog that editCurrentProjectToolStripMenuItem_Click shows. The local hides that field inside UpdateCommentsForm, and a reader can easily confuse the two. I'll remove result, pass textLine directly, and rename the local to simulationName so it matches the property it fills. The assignment still happens only when componentNumber is 0. The value still carries over to later components, so every comment gets the first component's text exactly as before.

In SVSStartToolStripMenuItem1_Click, the outer int year exists only to receive y on each pass. I'll name the foreach variable year and drop the outer declaration. Before doing that, I need to check that year isn't used after the loop or elsewhere in the try block, because the foreach variable is scoped to the loop body. Inside the loop the uses are GetSVSTrees and the "SVS/Year" + year + ".SVS" path, and both keep the same value.

In editCurrentProjectToolStripMenuItem_Click, ceLa is always true, so commentForm.Visible == ceLa is the same as just commentForm.Visible. After simData.ShowDialog() returns, the comments are refreshed only when the comment form is visible, as they are now.

None of this should change what the program does. A regression check should confirm three things. Comments rebuilt after editing the project still carry the first component's text as SimulationName. The SVS year files are still named per year in YearList. The comment form reloads only when it is visible.